In a word-processor table, when I drag a column selection to the left and the pointer leaves the table below, the selection rightly continues from the top cell. But if I then move the pointer back into the table, the selection keeps that top cell as its anchor instead of the bottom cell where I actually started. The column selection should get its original start back whenever the pointer returns to the table, so the drag behaves as expected.

In TerSetHilight, a column drag inside one table (TblSelCursShowing, no overshoot, HilightType 2) goes to HilightTableCol while the start and mouse rows share a table. When the drag runs left, meaning HilightEndRow is above HilightBegRow, and the mouse drops below the start row outside the table, the code swaps begin and end so the text selection grows from the top cell. That swap is never undone. The original bottom start cell is held only in locals, so on re-entry HilightBegRow and HilightBegCol still point at the top cell, and HilightTableCol anchors there.

I plan to remember the original start in two fields, ColDragBegRow and ColDragBegCol, with row -1 meaning nothing is stored. I set them at the moment of the swap by assigning them from the same values the locals take. When the in-table branch runs and a value is stored, I restore HilightBegRow and HilightBegCol and clear the row to -1 before calling HilightTableCol. Keeping this in fields instead of working the start back out from the current highlight matters, because once the pointer is outside the table the end values no longer describe the column. A new press has to clear ColDragBegRow so an old value cannot carry over into the next drag. That reset belongs in the mouse-down handler, which still needs a look. A test should drag left, leave below, come back in, and check that the anchor is the bottom cell again. It should also check that a second drag after a fresh press is not affected.